In the survival scene the hero's emoji plays once when picked from the emoji grid, then stays shown for good, so a later pick does nothing visible. An emoji should show for a few seconds and then go away on its own, so that the next one can play.

BuildHero gives the hero an "Emoji" child that holds a Spine SkeletonAnimation and nothing else. Tapping an entry in the emoji grid activates that child, but nothing ever turns it off again. It stays active, and the next tap probably finds it already showing. The fix belongs on the object itself. I'll add a TimeToDestroyOnEnable with time set to 3 s and destroy set to false, so the component hides the emoji rather than destroying it. Destroying it would break every later Find("Emoji"). A timer inside the grid's click handler is the other option, but then every place that shows an emoji would need the same timer.

The test in the other file has to pin down the whole cycle. After "click EmojiButton" and "click 0" the emoji is active. After "wait 3.5" it is inactive, which gives a margin past the 3 s. Then "click 1" activates it again. I'll also update the summary comment on BuildHero to say the emoji hides itself.